The minimap tool window (titled "ミニマップ", class KsMiniMapForm) names its picture box control "MipMapPictureBox", and its paint handler follows the same name. The window has nothing to do with mipmaps, so the name misleads anyone reading or searching the code. Similar misspellings and placeholder names exist in other forms of the editor, such as a "Selet" typo, a generic "button1", and "Attibute". The control and its handler should carry names that match what they are, "MiniMap", so the code reads correctly. The window must look and behave exactly as it does now.

Right now KsMiniMapForm's designer code creates a PictureBox stored in the field MipMapPictureBox. It sets the control's Name property to the string "MipMapPictureBox". It wires the Paint event to a handler called MipMapPictureBox_Paint. The form's own title is "ミニマップ" and the class is KsMiniMapForm, so "MipMap" looks like a slip for "MiniMap". Nothing about this control involves mipmaps. The problem is only naming; behaviour is fine.

Since this is designer-generated code, I'll rename consistently everywhere the designer touches it. That covers the field declaration, the constructor call, the BeginInit/EndInit casts, and the comment header. It also covers the Name string, the Controls.Add call, and the Paint wiring, which will point at MiniMapPictureBox_Paint. Everything else stays exactly as it is: SteelBlue background, FixedSingle border, Fill dock, the 200×200 size, the position at (6, 6), TabIndex 0, and TabStop false. I could leave the handler name alone and change only the field. But then the handler name would contradict the control it serves, and Visual Studio's designer would not rename the handler for us. Renaming both keeps them aligned.

This is a partial class, so the code-behind half must change in step. The MipMapPictureBox_Paint method has to become MiniMapPictureBox_Paint, or the Paint wiring won't compile. Any code there that calls Invalidate or Refresh on MipMapPictureBox, or reads its size, needs the new field name too. I also need to check whether anything else in the project looks the control up by its Name string, for example through Controls.Find or Controls["MipMapPictureBox"]. Changing the string would silently break such a lookup instead of failing at compile time. A resx file might also hold entries keyed by the old name, which is worth a look.

I'm doing the same cleanup in the other forms at the same time. In the settings form, button1 becomes ClearColorBtn. In KsChipForm, SeletChipLabel becomes SelectChipLabel, and the KsImageForm_ handlers become KsChipForm_. In the main form, AddAttibute becomes AddAttribute. Each of these needs its code-behind renamed too. There's no behaviour to test beyond building cleanly. The useful checks are that the minimap window still opens, fills with the SteelBlue background, and repaints when the map changes. That last check shows the Paint handler is still attached after the rename.